Importing class groups from a previous term into a new exam month has no automated coverage. Nothing checks that only tagged groups are copied, that a copied ordinary group loses its lecturer while a master group keeps its own, that exam groups are left out, or that choosing a separator entry as the target exam month does nothing. The existing class-group fixtures also use short made-up IDs rather than IDs in the long form the college database really holds. I want the import flow covered end to end, with fixtures that look like real data, so regressions in this admin task are caught.

The test class already seeds classrooms, a course/subject row, two class groups for periods 1A and 1B, and a student subject, and then checks that changing a class group's period, lecturer and room updates the class group and moves the student with it. All of those rows use short IDs: 1818 for the course subject, and 18001 and 18002 for the class groups. The real keys in ChilliCollegeInfo are long numbers, such as 104000000181810 for a course subject and 105000000180x10 for class groups. I'll move the fixtures to that shape. Then any code that parses, compares or builds IDs of that form sees realistic input. It also keeps hand-made rows from clashing with whatever new keys the import generates. The existing update test's final query has to point at 105000000180010 as well. Its expected values stay the same.

The main gap is the "import class groups from previous term" screen, which opens from mnuImportClassGroupFromPreviousTerm_Click. It has a source year and exam month, a target year and exam month, two tagging buttons and an import button. I'll drive it the way a user does, through the form's fields. That covers the combo-box wiring and messages, not just the SQL underneath. The existing Choose and OpenFromMenu helpers in this class should do the job.

For data, I'll insert three groups for subject S19 in exam month 11E of the current financial year: ENG19A, ENG19Z and EXMS19. They share the period, room, capacity and lecturer 1901. Each gets its own long ID, spaced 100 apart. The names are picked on purpose. ENG19A should be picked up by "tag created groups". ENG19Z should be the one "tag master group" marks, probably because of a naming convention the tagging code relies on. EXMS19 should look like an exam group and be left untagged. I need to check those conventions against the tagging code before relying on them.

There are a few edge cases to cover. The target exam-month combo contains separator entries, so I first select the empty entry and press import. Nothing should be copied, and no "Task Complete" message should appear for it. I then choose "04E - Nated Engineering Studies". This checks that the code key is taken from the display text. The target year is iYear + 1. I'm not asserting on RegistrationYear in the copies. The reason is that I'm not sure whether the import stamps the target year or keeps the source year, and that still needs a look.

For the assertions, I'll filter Ui.Messages to entries starting with "Task Complete" and expect the two tagging confirmations followed by the import confirmation, in that order. That way incidental prompts don't make the test fragile. Then I'll count rows in 04E. ENG19A should come across with the period, room and capacity unchanged, and with RefIdColStaff reset to 141000000000105. That is probably the placeholder lecturer the import uses. ENG19Z should keep 1901. There should be exactly two S19 rows in 04E, which shows EXMS19 was not copied.

Two things still need attention. The message filter uses Where, so the test file needs System.Linq in its usings if it isn't already there. I also need to confirm that the new rows are cleaned up between tests the same way the other seeded data is.